Every test class that drives a program's Form1 without showing it carries its own copy of the same reflection helpers: reading a private member, setting a field, calling a private method, raising a click. The Bracing tests call them Field, Call_ and Click; the splice tests call them M, SetM, Run and ClickOn. The copies also differ slightly in how they look members up. This makes the tests harder to read across classes, and a fix to one copy does not reach the others. I want one shared set of helpers that every form test uses, with the Bracing tests behaving exactly as before.

In the Bracing tests today, Call_ looks up a method on GetType(Bracing.Form1) with NonPublic and Instance and invokes it. Field reads a non-public instance field through f.GetType(). Click invokes Control.OnClick. Radio reads the designer's RadioButton property through its own GetProperty call. The splice test classes repeat the same ideas under other names. Their versions use a broader flag set that also includes Public, and their member reader tries a property first and falls back to a field. None of this is specific to one program, so the duplication is just copy-paste that has drifted.

The splice tests already use the more general form, so I am putting that form into a shared Friend module with Member, SetField, Run and ClickOn, and deleting the local copies. In this file Field becomes Member, Call_ becomes Run, and Click becomes ClickOn. Radio also goes through Member, because its hand-written GetProperty lookup does the same job. I could have kept Bracing's names and changed the splice tests to match, but Member, Run and ClickOn are clearer than Field and Call_. Having Member try a property before a field also covers the WinForms designer members and plain fields with one call. Enter stays local, because it does more than reflection: it sets Text and Modified, then raises OnLostFocus. Pump is unrelated and stays too.

There are small behaviour differences to check. Run resolves the method on o.GetType() rather than on Bracing.Form1. That is the same type as long as the tests construct Form1 directly, which they appear to do. The added Public flag could make GetMethod ambiguous if Timer2_Tick or Form1_Closing had overloads, so those still need a look. Member now checks for a property named "DrawForm" or "connection" before falling back to the field. Reflection lookups are case-sensitive without IgnoreCase, so a property called Connection should not shadow the field "connection". I still want to confirm that DrawForm has no property spelled exactly "connection" that returns something other than the field. For the radio buttons, the designer property is what both the old and new code read, so nothing changes there.

Beyond this file, the helper module has to be compiled into the same test assembly. It must be Friend so that these classes can see it. Any other test class that still defines its own Member or Run would clash with or shadow the module's names, so those copies have to go as well. Names defined inside a class win over module members, so a leftover local Run would quietly keep the old behaviour.

No new test is needed, because the existing tests are the check. The layout assertions must still pass, and so must the DrawForm connection check, the Button4 click that switches the load case to lc2, the Timer2_Tick load-case import, and the Form1_Closing cancel path. Each of them exercises one helper through the shared code.